ConvertToJulian2000 loses the time of day. Around 2.45 million, a float cannot hold the fractional day exactly, so hour offsets are rounded off before the J2000 epoch is subtracted. The returned day count needs to reflect the hour correctly so solar zenith calculations use the right time.

Today j2000 is a float. The sum of Date.Hour/24, the day, the month term, the year terms and 1721119 lands near 2451545 before the epoch is subtracted. In that range a float's step between values is 0.25, so an hour fraction like 1/24 is rounded to a multiple of a quarter day. The later subtraction of 2451545 cannot bring that precision back. The per-term float casts are not the problem, because those terms are whole numbers well within float's exact integer range. The trouble is that the running total is stored in a float.

I will make j2000 a double and do the hour division in double, so the whole sum is carried at double precision. I subtract 2451545 in double and cast to float only at the end. The result is then small (days since 2000), and a float holds it with sub-hour resolution. The return type stays float, so callers probably need no change. A test should pin that 1 Jan 2000 at 00h still returns 0, and that hours such as 1 or 3 give about hour/24 rather than a value snapped to a quarter day.